In the copy-archives form, a folder row added to the archive folders grid does not reliably get saved or used. Under Mono, the grid's own add row falls out of step with the table, and a row that is still being edited when a button is pressed is never committed. Adding a copy folder and pressing the copy button right away should write that folder and copy the archives into it.

Right now the fill routine turns off DataGridView1.AllowUserToAddRows for the duration of the refill and then turns it back on. It has to be off during the fill because Mono's grid only stays in step with the table while it has no add row. So once the fill is done, the grid's own add row is back, and new folders typed into it drift out of sync with Program_ArcFolders. I will keep it off for good and have users add rows with the navigator's Добавить button. That brings up a second Mono quirk. The grid appends a row on every ItemAdded, and the view probably raises ItemAdded a second time when the navigator's new row is committed. In ProgramArcFoldersBindingSource.ListChanged I will handle ItemAdded by dropping the last grid row whenever the grid has more rows than the binding source has items.

Switching the add row back on after each refill is not an option, because that is exactly the behaviour that breaks under Mono.

The save loop only writes rows that are Added or ModifiedCurrent. A row still in edit is not one of those yet. So in DataGridView1.Validated I will call EndEdit, which commits the row when focus moves from the grid to a button, the same as clicking another row does.

The test should cover this path. It adds a row with the navigator, types a path into the grid, selects ButCopyArcs, and calls Arcs_Copy. It should then check for the "Данные скопированы!" message and confirm the archive file is in the new folder.